The installer action that kills processes running from the working folder matches too loosely. Any process whose executable path merely contains the folder path gets killed, even one located elsewhere. It also misses paths that differ only in letter case. Only processes actually inside the folder or its subfolders should be terminated.

Right now the loop takes each process's MainModule.FileName and kills it when the string contains Path.GetFullPath(WorkingDirectory). That substring test is wrong in two ways. A folder like C:\App also matches D:\Backup\C:\App-like paths, because it never anchors at the start. It also doesn't stop at a path boundary. On top of that, Contains is case-sensitive, so on Windows a process reported as c:\app\x.exe would escape the kill even though it lives in the folder.

I'm switching to a StartsWith check with StringComparison.OrdinalIgnoreCase. The prefix I compare against is the full path with any trailing separator trimmed and then exactly one DirectorySeparatorChar appended. That way "C:\App" and "C:\App\" behave the same, and sibling folders sharing a name prefix no longer match. Subfolders still match, which is intended. Only DirectorySeparatorChar is trimmed, not AltDirectorySeparatorChar, though GetFullPath probably normalizes the slashes anyway. I also need a using for System if StringComparison isn't already imported.

Tests should pin down three cases. A sibling folder with a shared prefix must not be killed. Different casing must still match. A trailing separator on WorkingDirectory must give the same result.